The DataProviderForm that the designer command shows is never released once the user closes it. Each time the class-creation wizard runs, a modal form and its window resources stay alive until the finalizer gets to them. The form should be disposed once the dialog finishes, whether it ends in OK or in cancel, and the rest of the behaviour should stay as it is.

Right now the command saves the active document, sets the provider defaults, clears MasterProvider.Modified, builds a DataProviderForm and calls ShowDialog. If the result is OK and the provider was modified, it applies the changes, saves the defaults, rewrites the owner file through a RewriteInfo with RewriteOptions.Add, handles the references and shows the success message. The form instance is never disposed. With ShowDialog, closing the form only hides it. So every run leaves handles behind until garbage collection.

I'll wrap the form in a using block and keep the existing OK and Modified logic inside it unchanged. That way Dispose runs on every exit path: OK, cancel, and an exception thrown from ApplyChanges, RewriteOwnerFile or HandleReferences. A try/finally would do the same job with more noise. The rewrite and the message box will now run while the form object is still alive but no longer shown, which should be harmless. A test should check that the form is disposed after both OK and cancel, and that the file rewrite still happens only when the result is OK and Modified is set.